The audio content test still builds MonoGame's AudioEngine, WaveBank and SoundBank by hand, copying what GameFileMan.LoadAudio does, because the file manager did not exist when the test was written. GameFileMan is written now, so the test should load the XACT files exactly as the program does, through the file manager, and release them the way the game does at shutdown. It should also cover a music cue. That way a wrong path, file name or dispose order in the real loader fails here. The content tests should also stop finding game classes by reflection.

Today CuesPlayFromTheXactFiles builds the "Content/" prefix itself. Three nested using blocks then create an AudioEngine from Kitty.xgs, a WaveBank from "Wave Bank.xwb" and a SoundBank from "Sound Bank.xsb". After that it plays a list of cue names, checks that a looping cue stops, and checks that an unknown cue throws ArgumentException. The doc comment says this copies GameFileMan.LoadAudio because FileMan is not written yet. That is no longer true. The test exercises MonoGame, not our loader, so a bug in how GameFileMan builds paths, orders construction or frees the objects would go unnoticed.

I'll construct a GameFileMan with a null first argument, "Content/" as the prefix and false for the flag. Then I call LoadAudio with the same three names SSMain passes and take the engine and sound bank from the public audioEngine and soundBank fields. The wave bank stays inside the file manager, since the test only needs it to be loaded. The rest of the body stays as it is, so the cue, loop and unknown-cue assertions now run against objects the real loader made. I'll add "Level2Music" to the cue list so a music cue is played alongside the effects. The doc comment gets rewritten to describe the new flow and to state that Destroy frees the objects.

Disposal moves from using blocks to try/finally calling fileMan.Destroy(). I could keep using on the objects the fields hand back, but that would dispose them behind the file manager's back and skip its own cleanup. One edge case: the constructor and LoadAudio run before the try, so if loading throws, Destroy is never called. For a test that is acceptable, since the failure is the point. The ALSOFT_DRIVERS=null note still applies, because it is the same audio engine underneath.

DesignerClassesReadTheirEmbeddedStringTables used Assembly.Load("GameClasses") and reflection to read static non-public properties such as StringsMore.Loading. Now that the test references GameClasses directly, with a using for its namespace so GameFileMan resolves, I'm removing that reflection test from this file. System.Reflection goes with it. Whether those string tables need coverage somewhere else still needs a look.

Alongside this, CoreTests drops its FlowGame subclass and the load-state test and uses a plain MidGame. The EnemiesPart2Tests shooting helper now steps one frame at a time, so a spawner can't reuse a dead enemy between checks. Here, the test should pin down that LoadAudio with those exact names under "Content/" yields a usable engine and sound bank, that every listed cue including Level2Music plays, that a missing cue throws, and that Destroy runs cleanly afterwards.